Roses can combine from a touch that never armed them. If a touch arms the linked roses but ends without combining, a later touch on an empty pit still combines them. Equal seeds also leave the stored combination result stale.

Right now `rosesAreTriggering` is set when a touch begins and both linked roses are blossoming. It is cleared only after combining, or when the touched pit has no linked rose. A touch that arms the flag and then ends somewhere harmless leaves it set. The next touch inherits it, even one that begins on an empty pit. I could clear the flag in every branch where a touch ends without combining. Resetting it at the start of each `TouchPhase.Began` is simpler and covers every path. The arming logic then runs on the fresh touch as before. I'll update the doc comment to match. The test should reproduce the exact sequence: one touch arms the flag and ends away from any pit, then a touch begins on an empty pit and ends on the occupied one. The occupied pit count must stay at two.

Separately, `RandomNumber` returns `seedA` early when both seeds match, but it never assigns `result`. The other path probably sets that field and other code probably reads it, so equal seeds leave a stale value. I'll assign `result` in the early return as well, and check where `result` is consumed.